The UI tests that add temporary "Ctl-" boxes to the box table still leave the grid in a bad state when they clean up. The grid can trip over rows being deleted under it. The test click helper only handles buttons and tool-strip items, and PerformClick may do nothing when the menu or page holding the item is not open. Cleanup should work whatever the grid's current state, and clicks should fire like a real user's click on any kind of item, so the suite runs reliably.

Right now cleanup sets the current cell of dgv_dbox to null. It then deletes the matching rows from Form.Dt_Dbox and calls AcceptChanges while the grid is still bound. Clearing the current cell does not stop the grid from reacting to each row deletion, and a bound grid that is repainting or committing an edit can throw or hold stale rows. The more robust fix is to detach the grid for the duration. I will store its DataSource, set it to null, delete the rows, accept the changes, and then restore the source. After that, ActivateSettings and clearing the box selection run as they do today. The web recording test has the same cleanup block, so it gets the same treatment.

For Click, Button was handled by reflecting its protected OnClick, and everything else went through ToolStripItem.PerformClick. PerformClick probably skips items whose menu or owner is not shown or enabled. I will make the path uniform: look up the non-public OnClick(EventArgs) on the object's runtime type and invoke it. I pass the exact parameter types so the lookup does not become ambiguous between overloads. Tests should confirm that menu items inside closed menus and buttons on hidden tabs still fire their handlers.